Several places in this window read the database connection settings from the ServerSettings XML through `GetSqlServerSettingsFromXML`. They no longer match the way that method takes its output values, so the code does not build. The same mismatch probably affects other windows that call the method.

Every caller should agree with the method's current parameter passing. The project should compile again, and the grid loads, exclusion filter and text search should keep picking the OLE DB, SQL Server or SQLite provider from the settings file as before.

Right now each of the four database paths in this file builds the ServerSettings path, declares locals for authentication, server, database, user name and database type, and calls `DbSettings.GetSqlServerSettingsFromXML` with those locals passed as `out`. The returned object becomes the connection. `iDbType` then picks the provider: 0 is OLE DB, 1 is SQL Server, 2 is SQLite. Any other value leaves `grdUserTable` empty. The same call pattern appears in the loader, in the routine that adds the NOT IN filter, in a third loader, and in the LIKE search.

The calls fail because the settings reader probably now declares these five parameters as `ref` rather than `out`. C# will not bind an `out` argument to a `ref` parameter, so every one of these call sites stops compiling. I still need to confirm the signature in the settings class. The fix here is to pass the same five locals by `ref`, in the same order, with `Valuestore.TenantName` still last.

The code suggests one alternative: add an `out` overload or a thin wrapper on the settings class so the old calls keep compiling. I'm not doing that. It would leave two ways to read the same file and invite drift between them. Other callers of the method are moving to `ref` too, one with a static `DbSettings` call and others through instances such as `oDBsetting` and `settings`, so keeping one signature is simpler. `ref` also needs the arguments definitely assigned before the call. Here that already holds: the strings start as `string.Empty` and both shorts start at 0, so no declarations need to change.

The edge case I care about is a reader path that does not assign every value, for example a missing or partial settings file. With `out`, the method had to assign all of them. With `ref`, whatever the reader leaves alone keeps its initial value. `iDbType` would then stay 0, and the code would take the OLE DB branch instead of leaving the grid empty. I need to check whether the reader always writes the type before relying on that, and whether the returned connection can be null on that path.

Every other caller has to change the same way, including the user picker and the list view selection window, so a full build is the first check. A test should feed a settings file for each of the three database types and confirm that each path in this file opens the matching provider and fills the grid. It should also cover an unknown type, where the grid stays empty. A missing or unreadable settings file should be pinned down too, so the defaults seen by the branching are known rather than assumed.